In-app purchase handling crashes in two places. Finishing a price refresh with nothing listening for price updates throws, and so does a coin, money, gem or game-point grant that arrives without a quantity. Each game start should also give store price localization a fresh allowance of query attempts.

The price-refresh path ends by calling `OnPriceUpdated()` directly. If no script has subscribed to that event, this is a null delegate call and throws. I'll guard it with the usual null check rather than seed the event with an empty handler, which matches how `OnMoneyReceived` is already checked. For currency products, the handler reads `quantity.Value`. When the nullable quantity is missing, that throws. I'll fall back to `quantity ?? 0`. That keeps the branch running, though a missing quantity then passes 0 to the currency callbacks, so receivers should tolerate a zero amount.

In `onGameInit`, when Muneris is enabled, I'll set the PlayerPrefs key `ProductPackagesQueryTimes` to 2 before `LocalizeIAPPrices`. Something probably reads this key to limit retries of the package query, and that reader still needs a look. Tests should cover a price update with no subscribers, a null quantity for a coin product, and the key being reset on init.